The Mango SDK's types now live under the Valnerel.MangoSdk namespace instead of Ftx.MangoSdk. The Lua wrapper for veltelix.SDKManager still refers to the old name, so DoPay can no longer receive a PayParams from Lua. Lua scripts need to be able to pay through the manager again.

The DoPay wrapper takes the SDKManager from slot 1. It then reads slot 2 with LuaScriptMgr.GetNetObject and casts the result to Ftx.MangoSdk.PayParams, using that same type for the lookup. The SDK's namespace is moving to Valnerel.MangoSdk, and the SDK manager's source switches its using directive to match. Once that happens this wrapper no longer refers to the PayParams type that Lua scripts build with Valnerel.MangoSdk.PayParams.New(). I could add an alias or a using directive, but the wrapper spells every type out in full, so the simplest fix is to write the new fully qualified name in both the cast and the typeof. Other generated wrappers that name Ftx.MangoSdk probably need the same rename, so I will search the project for the old namespace.

A test should build a PayParams in Lua and set OrderId, GoodsId and TotalPrice on it. It should call sdk:DoPay and check that the pay callback reaches Lua. It should also check that ToJson on the params still contains the order id.